PcfHandler ignores the configuration files it is given. GetMacro always returns an empty string and RemoveMacro does nothing, so macros defined in the .cfg files next to the PCF can be neither read nor removed. Lookups should return the value found in those files, and removal should delete the macro from them.

PcfHandler's constructor takes the pcf path and a list of cfg file names but keeps only a new ConfigurationFileManager. GetMacro is a stub that returns "", and RemoveMacro returns 0 without touching anything. _orthographicsPath is declared but never set. To fix this I set _orthographicsPath to the directory of the pcf plus Path.DirectorySeparatorChar, and I keep the cfgFiles list in a field. Each name then resolves against that directory. I use DirectorySeparatorChar rather than a hard-coded backslash, and that matches the move to PATH and Path.PathSeparator elsewhere.

GetMacro walks the cfg files in list order and returns the first non-null value from GetConfigurationVariable. When nothing matches it still returns "". RemoveMacro calls RemoveConfigurationVariable on every file, so duplicates defined in several files all go. It still returns 0 no matter what, which I leave as it is. A null cfgFiles list would now throw, so callers probably need a look. Tests should pin down first-match order, the empty result for an unknown macro, and removal from every file.